When several data packs arrive in the response buffer together, only the first is handled correctly. Its text is decoded together with everything after it, and the remaining bytes are thrown away, so later packs are lost. Each pack should be imported on its own, and any leftover bytes should be kept for the next step.

Right now, once a pack of `packLength` bytes is found, `str` is built from the whole of `m_response` and the buffer is reset to empty at once. That has two effects. The imported string holds every byte after the pack as well. And the later check `m_response.Length - 1 > packLength` can never be true, so the shift branch never runs. If it did run, it would copy `m_response.Length - packLength` bytes starting at `packLength + 1`. That reads one byte past the end, and the resize keeps one byte too many, because the delimiter byte is not counted.

My plan is to copy just the first `packLength` bytes into their own array and decode that for the import, leaving `m_response` as it is. After the import I drop the pack and its one delimiter byte. The rest is `m_response.Length - packLength - 1` bytes, and I use that same count for both the copy and the resize. The else branch still empties the buffer when nothing follows the delimiter. I also refresh `str` from what is left, since the surrounding loop probably uses `str` to look for the next pack. That needs a check. Tests should cover two packs in one buffer being imported one at a time, a pack followed by a partial pack that is kept untouched, and a buffer that ends exactly at the delimiter becoming empty.